Recording damaged or expired medicine at a pharmacy outlet of a hospital that is not a central hospital does not behave reliably today. When the damage is saved, it should get a serial made of the current year followed by a six-digit running number, starting at 000001. That serial should be kept in the session so the screen can show it, and the damaged quantity should come off the exact stock batch it was drawn from. Without this, damage slips cannot be traced, and the batch's quantity on hand is wrong for every later issue.

The damage save path in IndentBLL, SaveDamageMedicine, has to handle a hospital row whose hoc_centralhospital is 'N'. It has to produce a serial, store it in the session under "_dmcSlno", and write the header and lines to phadamast and phadadetl. It also has to reduce the phamedstock row the line names by doctype, docno, slno and batch. I probably need to trace how the serial is built for the non-central case and how the stock row is matched. The symptom suggests either the number is not formed as year plus running number, or the batch is not reduced. I want to fix that branch rather than route non-central hospitals through the central-hospital logic, because the two likely number and store stock differently.

The scenario worth pinning is small. It needs one hospital with hon_fmonth 4, one stocked outlet PH1 in the session, and a stockable, batch-required TAB category. It needs one GRN batch B1 holding 40 units and one damage line of 6 units with Breakable "N" and BreakQty 1, so no unit conversion should apply. After the save, the serial must equal the calendar year from Date.Now followed by 000001, and the session must hold exactly that value. Even though the financial year starts in month 4, the expectation follows the calendar year. I should keep that in mind for January to March, and check whether other serials in the system use the financial year instead.

The test should read the result back through GetDamageItemItemDetails with the serial. That way it checks the numbering and the stored lines together. There must be exactly one line with issueqty 6, and the batch must show a qoh of 34. The test empties every table it touches, so earlier damage rows cannot shift the running number or the stock.